Battle code across the project compares a skill's `skilltype` against bare integers such as 0, 1, 2, 3 and 5. In the condition-skill lookups of `BattleUnitAppearStruct` (being-attacked, death/summon triggers, dodge success, attack success and low-HP triggers), the check is `skilltype == 2`, and only a comment explains what that means. This is hard to read, easy to get wrong, and hard to search. The wanted outcome is that every one of these checks names the skill category it means. Behaviour must stay exactly the same: the same skills trigger under the same conditions.

In `BattleUnitAppearStruct`, each condition-skill getter walks `_attributes.ConditionSkillList`. It keeps entries whose `skillInfo.skilltype` equals 2 and whose `triggercondition` matches the case. Those cases are 5 for being attacked, 8 for a successful dodge, 9 for a successful attack, and 4 for the HP trigger. The death-summon loop inverts this: it skips anything not equal to 2, then looks at trigger 1. The literal 2 means the magic/condition skill category, but only a comment says so, and the same magic number is spread across the battle code together with 0, 1, 3 and 5.

I want all of these comparisons to go through one shared set of named skill types, with each constant matching the integer it replaces. Type 2 becomes the magic skill, 0 the normal skill, 1 the active skill, 3 the pre-battle buff skill and 5 the pursuit skill. Since `skilltype` is an int field in the config data, I cast the enum value to int at each comparison instead of changing the field's type. Changing the field would spread into config parsing and every consumer. Helper methods like `IsMagicSkill()` are another option, but they add a layer of indirection for a plain equality check. I am not touching `triggercondition`, because its values (1, 4, 5, 8, 9, and the 101–299 range elsewhere) are a separate concern.

The main risk is a mismatched constant. Mapping 2 to anything other than `MAGIC_SKILL` would silently stop triggers from firing. I also have to keep the `!=` in the death-summon loop as a `!=`. The same replacement belongs in the other battle files: attributes, unit, action logic, icon manager, PVP manager, skill throws and storage. Dungeon type 2 also gets a named value there. A test should assert the enum's integer values (0, 1, 2, 3, 5). It should also confirm that each getter still returns the same `SkillInfo` for a fixture list that mixes types and trigger conditions.